"Play next" sometimes jumps more than one track ahead instead of going to the song right after the current one. The count-in number can also fail to update. The next-song action should land on exactly the following track, and the count-in should show its countdown reliably.

PlayNextSong walks every SongButton and compares each button's song against currentSongID + 1, working that sum out again for every button. Invoking a button's onClick sets currentSongID, so any button visited after the match is checked against a target that has moved up by one. Depending on the order FindObjectsOfType returns, one press can chain through several tracks. I take the target once, before the loop, so only the true next song can match. At the last track nothing matches and nothing happens, which is the case the existing comment describes. I considered breaking out of the loop after the match. A fixed target states the intent more plainly and also holds if two buttons share a song number. A test should press next from a middle track and confirm that currentSongID goes up by exactly one, whatever order the buttons come in.

In FixedUpdate, the count-in text comes from countIn.GetComponentInChildren<TextMeshProUGUI>(). By default that call skips inactive children, so if the text object is inactive at that moment, probably because it is toggled separately from countIn, the lookup returns null and setting .text throws. Passing true includes inactive children, so the countdown value is always written. This is worth a test with the text child disabled.